The inventory screen has no test coverage in the headless test suite. Today nothing checks that a player can open the inventory from the shop's bottom menu and use a bag item by dragging it onto a party member. I want a test that does exactly this. It should put one heart stone (it0045) in the bag, open the inventory from the shop, wound the first party member, and drag the stone onto them. It should then confirm that the stone is consumed, that the member heals, and that the spent stone disappears from the bag list. Drag-and-drop is the main interaction on this screen, so it needs guarding against regressions.

The test file can already open scenes through Open, optionally with a callback that changes the save before the scene starts. It can click paths with Click, read labels with Text, and assert that no exceptions were logged with Clean. The Probe test is currently a scratch walk through the AtelierScene (disassembly, enchant point, socket) that prints gold and equipment state. None of this touches the inventory, and no helper exists for pointer drags. The inventory's core actions run through begin-drag, drop and end-drag, not clicks, so it cannot be exercised at all yet.

The host side is being wired alongside this. The shop gets a ToInvent click bound to its SceneBottomSystemMenuHandler, and InventScene gets a real builder. That builder sets up the bag's ExpanderData blocks as draggable "bags" and ten member blocks per MemberChangeHandler, each with a drag id "mc" and a drop routed to OnDropSet or OnDropSkillUse. So in the test I can find two objects by path and fire the real EventSystems handlers on them. I call beginDragHandler on the source, dropHandler on the target and endDragHandler on the source, all sharing one PointerEventData, and then run the engine for a few frames. I prefer this to calling OnDropSet directly. Dispatching through ExecuteEvents tests the same wiring the pointer would use, including whatever state DrugExpander records at drag start. The drag helper asserts that both objects exist first, so a wrong path fails clearly rather than as a null dereference inside Unity.

For setup I reuse Open's save callback to set it0045's count to 1 before the shop opens. I click ToInvent and let the engine run 60 frames so the additive scene loads, then fetch InventControl from the "InventScene" root. I make that a small helper because further inventory tests will probably want the same entry point. Going through the shop is deliberate. It checks the real route a player takes instead of loading the additive scene directly.

The test then takes UserDataSet.Save and sets hp.now to 1 on the first division of the player's party. It first asserts that Block1 in the bag list shows "ハートストーン". That pins which block holds the stone, so the drag cannot silently target the wrong item. Block1 rather than Block0 is a guess from the list layout; Block0 is probably a header or another entry. I should confirm that against the actual list before relying on it. The drop target is member Block0, which should correspond to division[0], though that mapping is an inference I still need to confirm.

The assertions cover three things. The item count drops to 0. The hero's HP rises above 1, which avoids depending on the exact heal amount. The Block1 panel is gone, so the UI list refreshes after the stone is spent rather than showing a stale entry. Clean closes the test so that any exception raised during the drag fails it too.

I retarget Probe to the same flow: open the shop with the stone, click ToInvent, run, dump exceptions, and print the first 60 lines of the scene tree that mention InventScene and carry text. This gives me the real paths and labels to check the block indices against. The old Atelier probe code goes, since its coverage belongs in proper tests rather than in a scratch printout.